The cash-out history page compares the payout method and review status against bare numbers like 2, 0 and 1. This hides what each value means and risks drift from the server's codes. These checks should use the named values the data class defines, the way the order pages are moving to.

The page builds each list item from a MyCashOutInfo. It shows "支付宝" when cashOutType equals 2, and "银行卡" for any other value. It shows "待审核" for cashOutStatus 0 and "已通过" for status 1. Nothing here explains what those numbers mean except the one comment about type 2. I want the comparisons to use MyCashOutInfo.CASH_OUT_TYPE_ALIPAY, CASH_OUT_STATUS_NO_CHECK and CASH_OUT_STATUS_SUCCESS instead. That matches how the order pages now use GetDetailsByOrderId.VENDOR, MembersCashOutInfoVo.TYPE_BANK_CARD and SubscribeOrderVo status constants.

This should not change behaviour, so each constant must hold the same value as the literal it replaces: 2, 0 and 1. I still need to check that in MyCashOutInfo. The fallback stays as it is, so any non-Alipay type is still labelled bank card. Any status past the first two branches still falls through to the existing else-if chain, which I don't touch. A simple test should feed type 2 with statuses 0 and 1 and confirm the labels and colours don't change.